The settings classes that build `HandleRWContent` descriptors from configuration are inconsistent and noisy. In the DALI 5CH settings, the dimming strategy, DT8 dimming mode and DALI power output entries wrap every `Convert.ToInt16` result for `BankNo`, `Address` and `Length` in a redundant `(int)` cast. Other settings classes assign the same conversions without it. Related code also uses misleading local names, such as "index" or "hex" for values that are neither. I want these declarations read uniformly and honestly so reviewers aren't left guessing whether the casts matter. Runtime behaviour must not change.

Each of the three descriptors in this class, `dimmingStrategyProperty`, `dimmingModeDt8Property` and `dt8PowerEnableProperty`, reads its `BankNo`, `Address` and `Length` strings through `SettingConfig.GetDali5CHSettingValue`. It parses them with `Convert.ToInt16` and then casts the resulting `short` to `int` before assigning it. `Name` and `Type` are plain string assignments and stay as they are.

The cast does nothing. Because the `(int)` form compiles, these properties must accept an `int`, and C# widens a `short` to any such target implicitly. The DMX settings class already relies on this: its `BankNo` and `Address` assignments use bare `Convert.ToInt16`, and only its `Length` lines carry the cast. The casts look like leftover noise. They also suggest to a reader that a narrowing or sign conversion is going on. Dropping them makes the DALI and DMX declarations match.

There are two other directions the code could go. I could switch to `Convert.ToInt32` so the parse width matches the property. That would change behaviour, though. A config value outside the `Int16` range currently throws `OverflowException` at field initialisation, and with `ToInt32` it would silently succeed. I don't want to change that behaviour in a cleanup, so I keep `ToInt16` and only drop the cast. I could also introduce a helper that builds a `HandleRWContent` from a setting key. That would be a larger refactor touching every settings class, and this pass is meant to be mechanical.

Edge cases stay as they are. Parsing, overflow and null handling are all still done by `Convert.ToInt16`, and every stored value is the same number it was before. The same tidy-up runs through the sibling classes. The DMX `Length` lines lose their casts. Locals that hold a millisecond string get a name saying so, for example `fadeTimeIndex` and `hexValue` become `fadeTimeValue`, and `storedFadeTime` names the value written back. `CurveIndex` holds a level computed by `CalLevelFromPercent`, so I rename it `level`. I still need to check the remaining settings classes for the same `(int)Convert.ToInt16` pattern so the result is uniform.

Since nothing should change at runtime, a test only needs to pin down the loaded values. After construction, each of the three descriptors should hold the `BankNo`, `Address` and `Length` numbers given by the DALI 5CH configuration, and `Name` and `Type` should still be the configured strings. A test feeding an out-of-range `Length` could confirm it still fails the same way. A read/write round trip through the renamed fade-time code should give the same stored value as before, for example a stored 40 still displays as "200" and writes back as 40.